In the desktop bouquet screen, three things are broken. Bouquet buttons often show no icon, even when the first file's .bmp sits in the downloaded-POI folder, and the default icon does not appear either. When a bouquet is selected, some of its POIs come up unchecked or are credited to the wrong bouquet. The maximum-POI limit does not work: the count lags one click behind, and a POI checked past the limit stays checked even though the "Massimo N Pois !!" message appears. Icons, membership and the limit should all behave correctly.

The icons are loaded by building paths with plain string concatenation: GetAppPath() plus a literal backslash and the file name, for Splash.jpg, PoiScaricati\<name>.bmp and default.bmp. If GetAppPath already ends in a separator, or the separator doesn't match the environment, the path is wrong. The Bitmap constructor then throws, and both Try blocks swallow the error, so the picture box stays empty. I'll build these paths with Path.Combine. I need to check that System.IO is imported in this file and that the name Path isn't shadowed by anything local.

Membership is worked out with Array.BinarySearch over a, the array of list item names. BinarySearch only works on a sorted array, and a follows the ListView order, so a lookup can miss an item or return the wrong index. That leaves "Benzinai" unchecked or sets the bouquet-number subitem on the wrong row. Array.IndexOf fits here: the list is small, and sorting a would break the link between the index and ListView1.Items(i).

The limit problem comes from handling ItemCheck. That event fires before the checked state changes, so CheckedCount() still returns the old total. Also, setting ListView1.Items(e.Index).Checked inside the handler gets overwritten by e.NewValue when the event finishes. I'll handle ItemChecked instead, with ItemCheckedEventArgs, and uncheck through e.Item. By then the state is already applied, so the count is correct and the uncheck sticks. Unchecking inside the handler fires ItemChecked again. The nested call recounts with the item now off, so it shouldn't loop, but I need to check that the outer call's i - 1 and its update of nrf don't leave a wrong label. ItemChecked also fires while the list is being filled, so I need to check that the handler tolerates that.

A test should confirm several things. A bouquet whose first file has a .bmp shows that image, a bouquet without one falls back to default.bmp, and a bouquet with no files has no image. Selecting a bouquet checks its files and puts the correct bouquet number on files owned by others. Checking one more POI under the limit updates the "x / y" label right away. Checking one past the limit is refused, the label stays the same, and the single "Massimo 3 Pois !!" message appears. Edits to the bouquet name and membership should be saved to PoiDirList.xml.